The code that builds the Yandex Vision result chain uses two local variables named jsonYandexVisionObject and jsonYandexVisionObject1. These names do not say which level of the nested structure each one holds, so the block is hard to follow next to the clearly named page and block variables. Rename them so each name states its type, with no change in behaviour.

Right now this section builds one chain: a JsonYandexVision.Result added to yandexVision.results, then a Result2 with a TextDetection whose pages list gets one Page, and that Page gets one Block that every recognized line goes into. The page and block locals are already called jsonYandexVisionPageObject and jsonYandexVisionBlockObject. The Result and Result2 locals are just jsonYandexVisionObject and jsonYandexVisionObject1, and the numeric suffix hides that one is a Result and the other a Result2. When reading results.Add or textDetection.pages, it is easy to mix up which level is being touched. I'm naming them jsonYandexVisionResultObject and jsonYandexVisionResult2Object to follow the existing TypeNameObject pattern, instead of something shorter like outer and inner, so all four locals read the same way.

This is a pure rename of method locals, so construction order, list setup and the resulting object graph stay the same. I need to update every use: the Add onto yandexVision.results, the pages list assignment, the Add into the Result's results list, and the Add of the page object. I should also check the rest of the method for any later reference to the old names, for example where the block or lines get filled in, so nothing still refers to them. A test only needs to confirm that the serialized output for a sample recognition is the same as before, with one result, one Result2, one page and one block holding all lines.